When the background work run by the asynchronous delegate throws, the exception is silently swallowed and the completion callback never runs. Callers, such as the replay upload, hang with no feedback. Failures should be logged, the callback should always fire, and callers should be able to tell that the work failed.

Right now Run invokes asynchronousAction inside a try block. It queues the callback on the dispatcher only after that call returns. The catch block is empty, so any exception skips the AddCallback call and vanishes. Nothing is logged and nothing reaches the main thread. I want the callback queued whether or not the action succeeds, so I am moving the AddCallback call after the try/catch. I could give the delegate a second error callback instead. But keeping the single callbackAction and exposing the failure as a readable Error property keeps the existing signature, since callers already receive the delegate itself. The catch stores the exception and also sends it to Debug.LogException so it is visible.

Every callback now runs on failure too. Any callback that reads results the action produced has to check Error first. The replay upload callback is one: it reads finalBuffer, so it needs to return early and show the error text. Other users of this class probably need the same review. A test should check two things. A throwing action still fires the callback once with Error set. A successful one leaves Error null.